The services manager in the BACnet engine no longer builds against the current engine and driver types, so nothing that hosts the engine can run. This blocks end-to-end tests of downloading an application to a controller, which then gets a warm restart, and uploading it back. I want it to compile again and raise its events with the same event-args type that subscribers use, without changing how it behaves.

There are three compile problems in ServicesManager. First, the file uses `File` while one of its imported namespaces probably also has a type by that name, so the plain name is ambiguous. I'd rather pin it to System.IO.File with a using alias than write it out in full at every call or drop an import that other code still needs. Second, `_remoteDeviceService.ReinitializeDevice` now probably takes a `ReinitializeType`, but the local `type` is still of another type. An explicit cast keeps the value we already work out, but only if the numbering lines up. Before relying on it I still need to confirm that the warm-start value maps across unchanged.

Third, the RemoveProfileEvent call builds its args from `JALBERIO.FXCommProBacNet.Engine.ServiceEventArgs`, while the args type that subscribers use sits in `Engine.Services`. I'll point it there and keep the rest of the full names as they are. A test should host the engine and download a sample .apd to device 1001. It should check eSuccess, that the exported database is in file 2, and that the last reinitialize state is 1. Then it should upload and compare the bytes. A second test should show that an application of another family is refused with -1001.